Several tests each repeat the same hand-written block of code. The block redirects the console error stream, runs some game steps, restores the stream, and asserts that nothing was written to it. This boilerplate is noisy and easy to get wrong, for example by forgetting the restore. The wanted outcome is that a test can state "these steps produce no uncaught engine errors" in one short, readable assertion.

In the boss-level test, the code saves Console.Error and swaps in a StringWriter. It starts two monkeyPop coroutines on Generator, tweaks the goals and the last chain, and runs a chain plus a wait. A finally block then restores stderr before the test asserts that the captured text is empty. The screen test for invite and ads has the same pattern. The duplication is the only problem here, and the behaviour is otherwise fine.

I am moving the capture into a protected static helper on the GameTest base class. It takes an Action, keeps the same try/finally restore, and returns the captured text, so each test becomes Assert.Equal("", Errors(() => { ... })). Returning the string instead of asserting inside the helper lets a future test check for expected error text. The lambda body must keep every step that was inside the try, including the chain Run and "wait 4", so errors raised there are still caught. The assertions afterward on Generator.life, txtLife and move stay where they are.